When the splash screen finishes, it stays in the view stack under the main menu, and the park is opened straight from the splash instead of through the game's load flow. The splash should close cleanly and hand over to that load flow so startup behaves consistently.

Right now CloseSplashOnTimeout waits until isInitialLoadingDone is set and splashStopwatch has reached SPLASH_TIMEOUT_MILLISECONDS. It then adds the MainMenu view and calls ParkManager.OpenPark() directly. It never removes its own view, so the splash sits beneath the menu. Opening the park here also skips whatever preparation the load manager in the Social namespace does. The startup entry point now says the splash opens the park through a LoadManager, so I'll spawn a GameObject carrying that component instead of calling ParkManager.OpenPark().

I'll also call ViewManager.Instance.RemoveView(viewID) before adding MainMenu. For the timeout I'll use Time.unscaledTime times 1000 instead of the stopwatch. That time isn't affected by timeScale and needs nothing to start it, but it counts from app launch, not from when the splash appeared. That's probably fine because the splash is shown at startup. splashStopwatch then probably becomes unused and can be dropped once I've checked its other uses.

A test should check three things. The splash doesn't close before both conditions hold. The splash view is gone once MainMenu appears. Exactly one load manager is created, so the park isn't opened twice.